When this permission-source wizard page is loaded more than once, for example after navigating away and back, it builds its ribbon again, which can duplicate ribbon entries. Its disposal cleanup also may not run when disposal goes through the base class. Both should work reliably.

WPF raises Loaded every time an element re-enters the visual tree. ProcessPermissionSource_Loaded creates a new K2Ribbon on every call, so each reload adds another ribbon and button. The handler probably stores the created item in k2RibbonItem, which I still need to confirm. If it does, returning early when k2RibbonItem is non-null is the smallest fix. I prefer it to unhooking the Loaded handler, because Dispose sets the fields to null, so a later load after disposal would still rebuild. Separately, Dispose(bool) is declared virtual. If the base class already has a virtual Dispose(bool), which the compiler's hiding would suggest, this method hides it. A Dispose() call through the base would then skip the cleanup of the helpers, list entries and ribbon button. Changing it to override fixes that. I should check that it calls base.Dispose(disposing).

A test should raise Loaded twice and assert that only one ribbon item exists. It should also dispose the page through a base-typed reference and check that the fields end up null.